The duration boxes in this report show the wrong number of minutes. They round the minutes instead of truncating them, so a 100-second run prints as "2 min 40 sec" when it should read "1 min 40 sec". The same fault shows up in the run, leak check, calibration and verification duration cells. Readers of the report use these durations to judge test phases, so any value whose leftover seconds reach half a minute or more is overstated by a full minute. The minutes part should be whole completed minutes, and the seconds part should stay the remainder.

Right now each of the four duration boxes builds its text with an expression of the form Round(Fields.X / 60) + " min " + Round(Fields.X Mod 60) + " sec". The boxes are textBox16 for RunDuration, textBox44 for LeakCheckDuration, textBox59 for CalibrationDuration and textBox73 for VerificationDuration. The seconds part is the remainder after dividing by 60, which is correct. The minutes part is rounded, though, so whenever the remainder is large enough that x / 60 rounds up, the minute count is one too high. The summary comment above InitializeComponent even records this, giving 100 seconds printing as "2 min 40 sec". The minutes and seconds then don't add back up to the original duration.

The fix is to truncate the quotient: replace Round with Floor in the minutes half of each of the four expressions. Floor(x / 60) paired with x Mod 60 is the standard minutes/seconds split, so together they reconstruct the original value. I could instead do the division in the data layer and bind separate minute and second fields. That would touch the data source and every binding, while the report already uses expression functions inline, so a one-word change per box keeps things consistent. I am leaving the seconds half as Round(x Mod 60), because it is not the bug and it still smooths fractional seconds.

There are edge cases worth thinking through. Durations under 60 seconds give Floor of a value below 1, which is 0, so they print "0 min N sec", the same as they do now for values under 30. Exact multiples of 60 are unaffected. If the field carries fractional seconds, a value like 119.7 floors to 1 minute while Round(119.7 Mod 60) gives 60. That would print "1 min 60 sec", a leftover quirk of the seconds rounding rather than something this change introduces. It is worth a look if the fields aren't whole seconds. Negative durations would floor downward, but they are presumably impossible. I should also confirm that Floor is available in the Telerik expression engine the way Round is. I believe it is a built-in math function.

Beyond the four expressions, the XML summary comment has to be corrected. It should describe Floor and give the example as "1 min 40 sec", or it will keep documenting the old behavior. The comment's note that unit suffixes are appended as text and value formats are not applied still holds. I should also check whether any other duration boxes in this file, or sibling reports, use the same Round pattern. Within the parts I'm editing, these four are the cases.

A test, or a manual render check, should pin down known inputs. 100 should read "1 min 40 sec", 59 should read "0 min 59 sec", 60 should read "1 min 0 sec", and 150 should read "2 min 30 sec" (Round would have given 3 for 150/60 = 2.5). This should be checked for each of the four fields so that none of the boxes is missed.